The extra option in the options list misbehaves in card mode 2. When option 1191590 is checked and the extra option is already in the list, re-running the check removes the extra option instead of keeping it. The option should stay present, and never be added twice, for as long as that state holds. Separately, when a saved record loads or a new record starts, column values left from the previous record carry over. Each record should start clean so one record's values never leak into another.

The comment above the option check says what should happen. The extra option (key 1179128) exists only when CmbCardMode.SelectedIndex is 2 and option 1191590 is present and checked. It is never added twice, and it is removed in every other state. The current condition puts the "not already present" test, IndexOfKey(1179128) < 0, inside the first branch's condition. So when the mode and checkbox conditions hold and the option is already there, the first branch fails. Control then falls to the else-if, which sees IndexOfKey > -1 and removes it. Calling the check a second time in the valid state removes the option, so it flips between present and absent on each call.

I split the logic. The outer condition keeps only the mode and 1191590 tests. The presence test moves inside as a guard on AddChoice. The else-if then runs only when the mode or checkbox condition really fails. That matches the documented rule and keeps the one-add guarantee. The initial value is unchanged: for a guide longer than five characters it comes from the scalar query, otherwise it is true. I prefer this to adding a third branch because it keeps one decision per concern.

For the second issue, ColsValues is not reset when DataRecordLoaded or DataRecordNew fires, so its contents probably persist from the previous record. I assign a fresh BoolAnd5StringsInt before Gps.LoadData and before NewBillGroups. Whether those calls read ColsValues still needs a look.

Tests should pin four things. Calling the check twice in mode 2 with 1191590 checked leaves exactly one extra option. Changing the mode or unchecking 1191590 removes it. A missing 1191590 also removes it. After loading or creating a record, ColsValues starts from its default state.